The LINQ query expressions in the army filtering methods are indented inconsistently. In FiltreByCurUpdate, FiltreByFrenchOnly, FiltreEnnemiesOnly and the time-based filter above them, the where and select clauses sit at different, arbitrary columns. That makes the queries harder to read and review. I want those clauses lined up consistently under their from clause, with no change in behavior.

Each of these methods returns a LINQ query expression that starts with "return from item in tmp". Their where and select clauses drift around, though. In the time-based filter they are pushed far to the right. In FiltreByCurUpdate the where is indented less than its select. In FiltreByFrenchOnly both are shallow, and in FiltreEnnemiesOnly they are deep. Nothing here affects behavior, but the layout looks like the clauses belong to different expressions. It also makes it harder to tell where each query ends.

I'll align every where and select so they start in the same column as "from" after "return". That is the usual way to lay out a query expression, and it keeps every clause visually part of the same return. I could convert these to method syntax with Where, but that changes more than needed and makes review harder. A whitespace-only change keeps it clear that the filters behave exactly as before. That includes the Days < 2 cutoff, the Name matching through Find, and the case-sensitive IndexOf("France") check. The trailing comment on the FiltreByCurUpdate where clause stays as it is. No tests need to change because the logic is untouched. I'll still check that FiltreEnnemies further down follows the same layout.